The main window code carries small leftovers that make it harder to read: a defensive quote-stripping step on the autofill result and a throwaway local when opening the saved PDF printout. Simplify these spots without changing what users see or how either feature behaves.

This is a readability pass, in step with similar tidying elsewhere: inlining locals used once and naming the portal limit. In the autofill path, `ShowWarning` switches on `outcome.Trim('"')` to pick a message for "filled", "password-only" and so on. Stripping quotes only matters if the call that produces `outcome` can hand back a JSON-quoted string. I probably have that value already unquoted, but I need to confirm it before dropping the trim. If quotes could still arrive, every case would fall through to the default arm and users would see the wrong message. So I check that producer first rather than assume.

For the printout, the `ProcessStartInfo` sits in a `psi` local used only once. I pass it straight to `Process.Start` with the same `FileName` and `UseShellExecute = true`. The surrounding `ShowWarning` message stays the same. A test should confirm that each outcome string still selects its own message, and that saving a printout still opens the file.